The `InternalUsedOnly` tests compare against `License.InternalUseLicensesStarter`, so they would still pass if that constant silently changed. I want at least the cases that also pass a `LicenseType` to check the concrete boundary numbers. That way an accidental shift of the threshold fails a test.

Right now every assertion in this test derives its input from `License.InternalUseLicensesStarter`. Two use the constant minus one and expect false. The other two use the constant itself and expect true. That checks the comparison is inclusive at the constant, but it is circular about the value. If someone edits the constant, all four assertions move with it and still pass, so the documented boundary is never actually pinned.

I'll keep the two constant-relative assertions, since they still guard the inclusive/exclusive edge. In the two overloads that take `LicenseType.Local` and `LicenseType.Network`, I'll switch to the literals 8999 and 9000. The test then ties the behaviour to fixed numbers while still covering both license types, and the expected true/false results stay the same. I'm only touching the test and leaving the production code alone. If the threshold is ever meant to change, this test now has to be updated on purpose, which is the point.